Reloading a screen's configuration with FUN-CARGA-CONF=screen does not work like the first load. The screen's old definitions stay in memory and its saved preferences are not applied. A label text saved in the designer therefore does not show when the screen is reopened. A reload should give the same result as a fresh load.

Right now, when LCadena names one or more screens, the FUN-CARGA-CONF branch hands the whole string to Carga_Panta_Config once. The rows already held for that screen in DsFRM, DsTXT, DsLBL, DsBOT, DsLIS, DsCUA and DsGRA are not cleared, so the old definitions probably survive or get duplicated. The preference rows in DsCFGPRE are never reapplied either. A label text saved by the designer under a key like LBL.M-ART.L_CODART.… is then missing after the reload.

My plan is to split LCadena on "|" and treat each screen on its own. For each one I remove its rows from every dataset by matching the first column, escaping quotes, then call Carga_Panta_Config for that screen alone. After that I run Carga_Cfg_Fila on every DsCFGPRE row whose CLACFGPRE contains ".screen.". I prefer this to calling Carga_Cfg, which reloads the whole configuration. One thing to check: the LIKE pattern can also match a screen whose name contains this one plus dots, so it may catch more rows than intended. The designer test should call FUN-CARGA-CONF=M-ART after Graba, reopen the screen and assert that the label reads "Referencia".